In the party register summary report, running a search that returns no rows shows the warning but leaves the previous results in the grid, so they look current. Also, the bill dialog and the form's report object are never released after use, which wastes resources.

When the search runs, GetRegisterSummaryParty fills dt. If it has no rows, the code shows the "No Record Matches" warning and returns before grdYear gets the new table, so the old rows stay visible. I bind the empty table to grdYear before the message. That clears the grid and keeps the column layout, since the empty table probably has the same schema. Clearing the grid's rows by hand would be the other option, but binding is simpler and matches the normal path. A test should run a search that returns rows, then one that returns none, and check the grid ends up empty.

The Bill form opens with ShowDialog. A modal form is not disposed when it closes, so I call Bill.Dispose() after it returns. The form-level report field is likewise never disposed. I add it to Dispose(bool) under the disposing flag, separate from the components check, because it is not part of components. I still need to confirm report is always set when Dispose runs; if it can be null, the call needs a null check.